In the sphere's game-over and coin-collection handlers, each particle effect spawned with Instantiate is still cast with "as GameObject". The cast is redundant noise and can hide a null result if the prefab's type ever changes. The spawn code should read cleanly, with no change to how the effects look or behave.

In GameOver and in the coin branch of the collision handler, the code clones psDestroy or coinDestroy at a position with Quaternion.identity, casts the result with "as GameObject", and then sets its scale and startColor. The coin effect is also destroyed after 2.0f. If those prefab fields are declared as GameObject, which I still need to confirm in the field declarations, then the generic Instantiate overload already returns a GameObject and the cast does nothing. It also has a cost: if a field were ever retyped, "as" would quietly yield null and fail later at transform or GetComponent, when a plain assignment would fail at compile time. So I will drop the cast and keep the explicit GameObject variable type rather than switch to var, which keeps the code readable.

Nothing else in these handlers needs to change. The scale, the color copied from the MeshRenderer material, the sound playback and the delayed Destroy all stay as they are. The startColor usage is outside this cleanup. The checks are that the project compiles and that both effects still spawn at the right place, with the expected scale and color.